The test helper that runs a game for a set number of frames runs it on whatever thread xunit happens to give each test. SDL, GL and MonoGame's UI-thread work do not tolerate moving between threads the way the test runner moves them. Sound also breaks: once one game is disposed, the sound device stays closed unless each sound test remembers to reopen it. As a result, some tests have to guard or skip sound checks. Every game a test runs should behave as it would in one program, including sound, with no per-test workarounds.

Today Run changes to the game folder, builds a GameHost, adds the FrameHook, runs it and disposes it, all on the calling test's thread. xunit runs tests on pool threads, so consecutive games can land on different threads. SDL windows, GL contexts and MonoGame's Threading queue of work for its UI thread all assume one UI thread for the life of the process. FlushGraphicsWork already has to run that queue and delete the contexts of disposed devices by reflection, because MonoGame would otherwise do it in the next game's loop. Letting that next loop be on another thread is asking for trouble. Sound has a separate problem: disposing a game closes the OpenAL device, and OpenALSoundController opens it only once per process. The sound tests work around this with their own OpenSoundDevice helper, and VisualScriptTests wraps a Play call in pcall so it only checks "finished" when a device could be opened.

I'll give GameRunner one dedicated background thread fed by a BlockingCollection of actions. Run enqueues the real work and blocks on a ManualResetEventSlim. It catches any exception and rethrows it with ExceptionDispatchInfo, so test failures keep their original stack. The old body becomes RunHere. Other fixes, such as pinning xunit to one thread or turning off parallelism, depend on runner configuration and do not guarantee the same OS thread. A dedicated thread does. Marking it IsBackground keeps it from holding the test process open.

RunHere also calls EnsureInitialized on OpenALSoundController before each GameHost is built, so every game starts with a device. The per-test OpenSoundDevice helper and its calls go away. The visual-script test can then assert "finished" unconditionally. The Static binding flags move from FlushGraphicsWork up to class level, since both reflection calls use them.

Edge cases: the check and onDraw callbacks now run on the game thread, so their assertions throw there and must reach the test through the captured error, which they do. A test that hangs the game would block every later one, but that was effectively true before too. The test to rely on is the unguarded sound assertion in VisualScriptTests, along with the InputSoundTests, running after other games in the same process.